The admin controllers' work-area handling, along with a few other controllers, calls ToString() on values that are already strings before splitting or assigning them. This is noise that makes the posted "id|label" parsing harder to read and hides what type is actually in use. The goal is to remove the redundant conversions, along with a leftover unused local in the learning-plan controller, without changing behaviour.

In three places in this controller the work-area items are posted as "id|label". Each item is split on the pipe, and the label is lowercased and checked for "management" to decide whether the id goes into WorkAreaManagementSel or WorkAreaSel. Each of these calls item.ToString().Split('|'). I'm assuming item is already a string. If so, ToString() returns the same instance, and dropping it changes nothing: the split, the index [1] lookup and Convert.ToInt32 on [0] all behave as before. Before I remove the call I need to confirm the element type of each loop's collection. If any of them is typed as object, removing ToString() would break compilation.

I'm keeping the parsing as it is instead of refactoring it into a shared helper, because this is meant to be a narrow cleanup. The same pattern gets the same treatment in the other controllers. In one controller the form-value reads already null-check before use, so ToString() on them is redundant there too. The test that matters is the routing of ids: "12|Hotel Management" should land in the management list and "7|Front Office" should not, with the same results as before the cleanup.